The historical execution quote source shares one load task per cache file among concurrent callers. If that load fails, or the first caller cancels, the failed task stays cached, and every later request for that file fails the same way until it is evicted. Failed loads should be retried by later callers, and one caller's cancellation should not break other callers.

Right now, under `_sync`, the first caller for a `cacheFile` starts `LoadCacheFileAsync` with its own `cancellationToken` and stores the task in `_cache`. The only way a task leaves is when `_order` grows past 32 entries. So if the first caller's token fires, the shared task is cancelled for everyone who joined it, and that cancelled task is handed to every later caller. A faulted load, such as a transient I/O error, sticks around the same way.

I'll start the shared load with `CancellationToken.None` so no single caller owns it. Each caller then awaits it through `WaitAsync(cancellationToken)`, so its own cancellation still ends its wait promptly. When the await throws, I remove the entry, but only if the task itself is faulted or cancelled. A caller that merely stopped waiting leaves a healthy in-flight load alone. I also remove it only if `_cache` still holds that exact task, so I don't evict a newer retry.

The file name may stay in `_order` after removal. Dequeuing it later just calls `Remove` on a missing or re-added key. That probably evicts a re-added entry early, which is acceptable. A drawback is that loads now run to completion even when every caller has given up.

Tests should check three things. A cancelled caller doesn't fail a concurrent caller. A faulted load is retried on the next call. A stale entry is never removed after a newer task has replaced it.